When a user types something non-numeric into the high or low alarm display value box, for example "abc" or "1.2.3", the plugin's settings dialog throws an exception instead of reacting sensibly. The same happens when the sent value box holds text that is not a number. Bad alarm input should get the same "missing value" message that an empty box already gets, so the user can correct it. A bad sent value should simply be left as typed rather than crashing the form.

Right now the alarm checks for alarm1 and alarm2 reject only a null or empty Text. After that, the code builds a format string and calls Convert.ToDouble on the text with '.' swapped for decsepstring. Anything that is not a number makes Convert.ToDouble throw a FormatException. The sentval handler has the same unguarded Convert.ToDouble before it reformats the value. So the cause is plain: the code assumes that any non-empty text is numeric.

For the alarms, I'll declare val before the check and add a failed double.TryParse, on the same separator-swapped text, as another way into the existing "You have not entered the display value…" branch. Only text that parses goes on to formatting and the scaling range test, and the later Convert.ToDouble line goes away because val is already filled in. I could have wrapped the conversion in try/catch, but TryParse fits the existing validation branch with no new message. The message wording is a little off for bad input, but it still points the user at the right box. Whatever that branch already does after the message probably keeps the code from reaching the use of val. I'll check that the compiler's definite-assignment rules accept this. For sentval there is no validation branch next to the conversion, so I'll just skip the reformatting when the parse fails and leave the text as it is.

TryParse with no culture argument uses the current culture, as Convert.ToDouble did, so text that is valid in the user's locale parses as before. A test should cover a comma-decimal culture with "12.5" still formatting to "12.5", and "abc" in either alarm box showing the message instead of throwing. It should also check that junk in sentval stays untouched.